The test scene helper that builds a player level also has to reload profile data from disk. Right now it does this by re-running ProfilerData's static constructor. Tests need a dependable way to reload profiles from Application.persistentDataPath, the same way a fresh game start does. They also need to call that reload directly after writing profile files.

The Scene helper currently reloads profiles with typeof(ProfilerData).TypeInitializer.Invoke(null, null). That re-runs the static constructor by reflection, which is fragile and ties reloading to type initialization. ProfilerData is now getting its loading body moved into a private static fLoad, and the static constructor just calls it. That gives me a normal method to call. I'll reach it through GetMethod("fLoad") with NonPublic | Static binding flags, which matches a private static method.

The new player tests need more than the one reload that happens when a player is built. Some write a profiles header naming two profiles plus a "Boris" profile file and then expect the counts and the selected profile to reflect them. Others save everything and expect a single profile to be selected. So I'm exposing a public LoadProfiles on Scene with a short doc comment, and Player calls it too. Tests should pin down that files written after the player is set up are picked up by the reload.